Saving a waybill record through the Consignment data layer currently writes the record's SerialNumber as the first bound value of its insert and update commands. It does the same in the parallel waybill, delivery and receipt data-access code. The serial number should no longer be supplied by the application at all, so it needs to come out of the bound values. Bill number, drop-off date, weight, amounts, outlet fields and operator fields must still land in the right columns. If the values and placeholders get out of step, records are saved with data in the wrong columns, or not saved.

Both routines in this file follow the same pattern. They build a params array, add it to cmd.Parameters when it is not Nothing, and then, inside a With block on the record cast to WaybillRecord, assign values by position. SerialNumber is index 0, BillNumber is 1, and so on up to CaoZuoDianNaoIP at 12. The command runs with ExecuteNonQuery, and the routine returns True when more than zero rows are affected. Binding is purely positional, so each index has to match the order of the parameter objects and the placeholders in the SQL text.

The goal is to stop passing SerialNumber. Each remaining field therefore moves down one slot, from BillNumber at 0 to CaoZuoDianNaoIP at 11, which leaves twelve bound values. I could keep the indices and bind Nothing or DBNull at position 0. That would leave a dead parameter in place and make no sense once the SQL no longer asks for a serial number. So I would rather shift everything. Both routines here need the same edit. The DataAccess4 waybill code, the Waybill DeliveryRecord code and the ReceiptDataAccess code share the same shape and need the same treatment, each shifted by one.

The risky part is that the array and the SQL text are built elsewhere in these routines. Whatever creates params has to now make twelve entries in the same order, and the insert and update statements have to drop the serial-number column and placeholder. I still need to check those. If the array keeps thirteen slots, the last one is added but never given a value. If it has fewer than twelve, the assignment to index 11 fails at run time. The update statement probably needs a look too. If its WHERE clause matched on the serial number, it now has to key on something else, probably the bill number.

A test should save a WaybillRecord with distinct values in every field and read the row back. It should confirm that BillNumber, DropOffDate and CaoZuoDianNaoIP each sit in their own columns and that the serial number is filled in without the application supplying it. The same round trip should cover the update path, and the delivery and receipt records as well.